When a boost expires, the pump visual (`maybom`) and the air-conditioner visual (`dieuhoa`) stay visible even though their effect has ended. Separately, the rainbow countdown shows the wrong time once more than 24 hours remain, because the hours field wraps. Both should reflect the real state.

In this file, when the cloud boost ends I reset `scaleCloud`, hide `voiPhunNuoc` and call `GetProfit` on each product, but `maybom` is left active. In the air expiry branch I reset `scaleExp` and `scaleAir` and hide `AirCountObjOnAsk`, but `dieuhoa` stays on. I need one deactivation in each branch, next to the existing resets. The air-expiry path in another part of `GameManager` needs the same `dieuhoa` reset.

The countdown text is built from `TimeSpan.Hours`, which only covers the hour part of a day, 0 to 23. The rainbow time is extended by adding 24 hours, so the remaining time can go past a day. The display then wraps, for example showing 01:00:00 when 25 hours remain. Casting `TotalHours` to int gives the full hour count and keeps the "00" padding. Minutes and Seconds are already within range. I'll fix every place that formats the rainbow, loa and cloud timers in the same way.

A test should check that a 25-hour span renders as "25:00:00" and that both objects are inactive after expiry.